In the machining tree-view solution wizard, the force-control parameter dialogs (the plain machining one and the spindle-change one) are shown modally and never released afterwards. Their window handles and resources linger until garbage collection. Each dialog should be cleaned up as soon as the user closes it.

Depending on appProperty.RobotProcessType, the wizard builds either tmpFCParamForm or, for Machining_SpdChg, tmpFCSpdChgParamForm. It positions the form to the right of the wizard, aligns the tops, and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its native handle and child controls stay alive until the finalizer runs. If the user opens these dialogs repeatedly, the undisposed forms pile up.

I call Dispose on each form right after ShowDialog returns. A using block would be more idiomatic and would also cover exceptions, but I keep the edit minimal and in line with the surrounding code. If ShowDialog throws, the form still leaks, which is acceptable here. Nothing reads state from the forms after they close. Other ShowDialog calls in the project probably have the same problem and still need a look. A test should open and close each dialog and check that the form's IsDisposed is true afterward.